The force-accumulation and drag code in the vehicle forces class is hard to read because its locals have meaningless names such as num1, vector3_1, b, position1/2/3 and vector3. Anyone checking the drag limiting or the drag torque has to work out what each variable holds before they can judge whether the math is right. I want these locals to have descriptive names that say what they represent. The behaviour must stay exactly the same: the same forces, the same torques, and the same locking and release of the force slots.

The method does two things. Under a lock, it walks the larger of _forceCount and LastForceCount, releases old LastForces entries and nulls the ones beyond the new count. Outside the lock, it sums Force over the LastForces snapshot and collects torque through AddTorque, then writes both into CalculatedForce. After that it computes a stopping force, -(v * m / deltaTimeCache). It limits GlobalDragForces to a third of that through VehicleDragModule.LimitDrag and adds the drag to the force. When iSafe is not null, it also converts the drag to local space and crosses it with offsets from LCOM to build a drag torque. The logic is fine. The problem is that the locals carry placeholder names.

num1 is the number of slots the release loop must touch, so I call it slotsToUpdate. vector3_1 is the accumulated force, so it becomes totalForce. b is the force that would cancel the whole momentum in one step, and the comment above it already says so, so stoppingForce fits. position1, position2 and position3 are the lever arms from the local centre of mass to the Z, Y and X drag application points. The numbering is in Z, Y, X order, which makes it easy to pair them with the wrong axis. Naming them zDragOffset, yDragOffset and xDragOffset ties each one to the drag component it is crossed with. The final vector3 is the drag torque after it is converted back to global space, so it becomes globalDragTorque.

I could also rename LocalTorque, localTorque1, localTorque2, torque1 and the parameter-like Drag and LCOM. I leave them alone. They already say roughly what they hold, and changing their casing or structure would widen the change for little gain. The torque1 copy around the ref call to AddTorque looks redundant, since passing torque directly would likely do the same. Removing it is a behavioural judgment about the ref semantics, though, and I would rather keep this to pure renames. For the same reason I am not folding the chained Vector3.zero + ... expression or pulling out the 0.33f and 0.1f factors. Those would be real edits mixed into a readability pass.

The renames are all local to this method, so no callers, fields or other files need to change. I do need to make sure no new name shadows an existing field or parameter. totalForce, stoppingForce and globalDragTorque must not collide with members of the class, and each occurrence of the old names must be replaced, including the uses inside the Vector3.Cross calls and the LimitDrag argument. The compiler will catch any missed references, because the old names will no longer exist.

The edge cases are unchanged, because the control flow is untouched. When LastForceCount is zero the summing loop does nothing and the force stays zero. When iSafe is null only the force gets the drag, with no torque. When the new count is smaller, the slots beyond it are still released and nulled. I keep the existing comments, since they describe the same variables under their clearer names.

For tests, the point is that output is identical before and after. A test should set known forces with known AddTorque contributions and check the summed Force and Torque in the returned copy. It should use a velocity and mass whose stopping force is a round number and check that drag is limited to a third of it. It should also check the drag torque in both the iSafe present and null cases, so a swapped X or Y offset would show up as a changed torque.